The SDK config assets are exported into an "ESdkConfig" folder, but the runtime tries to load them from "ELSdkConfig". The Resources load therefore finds no init or ad config on either Android or iOS unless the two folder names happen to resolve to the same place. The SDK needs to load the config it exported, for both platforms, so initialization and ad setup receive their settings. This matters more now that iOS builds are expected to initialize through the Apple side rather than failing on Android-only paths.

Right now the four load-path constants, ANDROID_INIT_CONFIG_LOAD_PATH, IOS_INIT_CONFIG_LOAD_PATH, ANDROID_AD_CONFIG_LOAD_PATH and IOS_AD_CONFIG_LOAD_PATH, are built from "ELSdkConfig/Android" or "ELSdkConfig/iOS" plus the default asset names. The matching export paths are built from ANDROID_CONFIG_EXPORT_PATH and IOS_CONFIG_EXPORT_PATH, which the existing doc comment says use "ESdkConfig". The comment already admits the mismatch: a Resources load only works if both names land in the same folder. The cause is a plain folder-name typo in the load side. The export side is what actually writes the assets, so that is the one to trust.

I could rename the export folder to "ELSdkConfig" instead. That would move where assets are written, strand any config already exported, and touch editor tooling, so I leave the export side alone. I change only the load strings to "ESdkConfig/Android" and "ESdkConfig/iOS", and I rewrite the comment so it says the load path is the export path relative to Resources. I also considered deriving the load path from the export constants, but that means string surgery on a full path. Literal relative paths are clearer. The load paths keep no ".asset" extension, which Resources.Load expects.

This goes together with the iOS work elsewhere. The config-passing code now sends the JSON to InitSDK on IPhonePlayer, and NativeToolMgr now picks iOSNativeToolMgr off Android. Without the right iOS load path, that iOS route would get no config at all. I still need to check that the export folder really sits under a Resources directory. A test should load each of the four paths with Resources.Load in an editor run after export and assert that the asset is not null.